In the loop that collects inactive map items for the store, the names mislead. The key-value pair is called `mapThing` and the value is called `thing`, even though no Thing exists yet. Rename them so each says what it holds, and leave behaviour unchanged so the loot-to-store logic stays easy to follow.

This loop walks `inactiveMapThings` and checks each entry whose `DataType` is `GameData.Type.LOOT`. It looks up that entry's loot table by name. If any drop is a WEAPON, SCHEMATIC or UPGRADE, it adds the entry to `m_potentialStoreItems` and breaks. The comment just above says there is no thing yet at this point, only a map thing. Even so, the pair is named `mapThing` and the actual `MapThing` value is named `thing`, which contradicts that comment. I'll rename the pair to `inactiveItem` and the value to `mapThing`, so the name matches the type and the comment.

This is a rename only. The LOOT check, the lookup by `getName()`, the three loot types, the `break` and the add all stay the same. The other renames in this cleanup follow the same pattern, and each one touches only local variables. The risk is a missed reference or shadowing, which the compiler will catch. A test, if any, should confirm that a loot map thing with a weapon, schematic or upgrade drop still lands in `m_potentialStoreItems` exactly once.